In the default-parameter constants class, three file-name constants have opaque numbered names (Xml7, Out10, Out12). These name the anonymisation XML result, the anonymised RPS file and the anonymised RPA file. Callers building the backup archives are hard to read. The names should say what each file is, and the values must not change.

Today KeyDefaultParam holds three public constants that point at the anonymisation XML ("ANO.xml"), the anonymised RPS file ("RPSA.ANO") and the anonymised RPA file ("RPA.ANO"). Their names, Xml7, Out10 and Out12, tell the reader nothing. The doc comments already explain each one. A caller like the backup code that fills the `dedans` array and calls AjoutZipIn/AjoutZipOut reads as a list of magic numbers, and it is unclear where those numbers come from. I plan to rename them to FichierAnoXml, FichierRPSA and FichierRPA and keep the string values exactly as they are, so archive contents and file lookups behave the same.

Keeping the old names as aliases would leave the noise in place, so I will rename outright. That means every reference has to move with it. In the backup routine that covers the `dedans` array, the IN/OUT zip additions, and the cleanup section that combines DossierExpA2 with Xml7. Other uses across the project probably exist and still need a search. The compiler will catch any I miss. A test should check that the three constants still equal "ANO.xml", "RPSA.ANO" and "RPA.ANO".